The sound and music toggles in the in-game Menu panel do nothing when they are tapped. They switch their checked state, but the game does not go quiet and the music keeps playing. Tapping "Button - mute Bg" should mute all sound, and tapping "Button - muteMusic Bg" should mute only the music. Each choice should also be kept at the next launch, so players can silence the game and have it stay that way.

The scene builder's Popups method creates the Menu panel with two UIToggle components, "Button - mute Bg" and "Button - muteMusic Bg". Neither toggle has an onChange handler, so clicking one only flips its value. The Loader probably already has Mute and MuteMusic handlers that set the audio state and save it to prefs. They are simply never attached. The smallest fix is to set each toggle's onChange to the matching Loader method as the toggle is built. To do that, Popups needs the Loader instance, so I add a main parameter and pass main from the call site. The builder already uses main for the tutorials, so it is in scope there. I am not wiring the toggles through some lookup at runtime. Attaching them where the widgets are built keeps the scene self-describing.

I still need to confirm the Loader method signatures match UIToggle's onChange delegate. A test should click the music toggle and check that the "Music" AudioSource mutes while AudioListener.pause stays false. Clicking the sound toggle should pause the listener. After a relaunch both states should persist, the toggles should read unchecked, and clicking each again should undo it independently. The player trace can also mark playing audio as "(muted)" so the effect is visible.